The Esc-to-close helper and the store availability check still carry the old "Sila" prefix, while the rest of the codebase, such as VelratoStoreRepository, uses "Velrato". Every form, including the fiscal-year closing action input dialog, should call the helpers under the Velrato names so naming stays consistent.

In FrmFiscalYearClosingActionInput_KeyDown, the form closes with DialogResult Cancel when the key is Escape, no modifiers are held, and SilaEscClose.ShouldClose(Me) agrees. The logic is fine. Only the helper's name is out of step. The helpers are being renamed to VelratoEscClose and VelratoStoreAvailability to match the Velrato prefix used elsewhere. Every call site has to follow, or the project will not compile. I am renaming the calls rather than keeping an alias under the old name, because an alias would leave two names for one helper and let the old prefix spread.

The change here is one identifier. The KeyDown condition, e.Handled, DialogResult.Cancel and Close() all stay the same. The same swap is needed in FrmImageCard, FrmChooseBranch, FrmPrice, the store forms and the others. The store forms also need SilaStoreAvailability.RequireAvailable renamed. I still need to search the whole project, designer files and modules included, for any leftover "Sila" reference. A build that succeeds, plus a quick Esc check on this dialog, covers it.